The GameKit test object breaks two ways. On devices whose locale uses a decimal comma, such as German, touch positions sent to the peer are formatted with commas inside each number. The receiver splits the payload on commas, so it gets the wrong number of pieces or fails to parse them, and synced touches stop working between devices. Separately, the object never unsubscribes from the GameKitManager events it hooks up. Once it is destroyed, those handlers can still fire against a dead object. Touch sync should work under any locale, and the object should detach its event handlers when it goes away.

Right now the touch handler builds the payload by concatenating fixedTouch.x and fixedTouch.y with a comma between them. The receiving side splits on a comma and calls float.Parse on each piece. Both sides use the current culture. Under de-DE a value like 1.5 becomes "1,5", so the payload holds four comma-separated parts instead of two. The check that subStrings.Length == 2 then fails and the touch is silently dropped. Even if the separator were changed, float.Parse would still depend on the locale.

I could switch to a delimiter that no culture uses, but that would still leave parsing tied to the current culture. It is cleaner to format and parse with CultureInfo.InvariantCulture on both ends. That keeps the wire format stable and culture-independent, and it leaves the comma separator and the length check exactly as they are. Sender and receiver have to change together. A peer still running the old build under a comma locale would keep sending broken data, which is probably acceptable here. The multiplayer controller probably needs the same invariant-culture treatment, and I'll check that it does. A test that sets CurrentCulture to de-DE, drives a position through, checks that it arrives intact, and restores the culture afterward would pin this down.

The class subscribes to eight GameKitManager events during setup and never removes them. Because these are static events, the manager keeps the destroyed object alive and keeps invoking its handlers. I'll add an OnDestroy that removes each of the eight handlers, using the same method groups so the delegates compare equal and are actually removed.